The main-thread dispatcher's Update misbehaves when a dispatched action schedules more work. A run-in-loop action that adds or removes loop actions makes the enumeration throw. A one-shot action that queues another one-shot can keep the drain running within a single pass. Both should behave predictably, with new work taking effect on the next Update.

Today Update drains runOnceQueue with a while loop that rereads Count. Anything a one-shot action enqueues during the drain runs in the same pass, and an action that re-enqueues itself never lets the loop finish. The loop part holds the runLoopList lock and enumerates the live list with foreach. Locks in C# are re-entrant, so an action on the same thread that calls RunInLoop or RemoveFromLoop changes the list mid-enumeration, and the enumerator throws. Callers such as the manager that removes WatchCaptureDevices from the loop make this realistic.

For the queue, I read Count once and dequeue exactly that many, so later additions wait for the next Update. For the list, I iterate a ToArray snapshot, and changes apply next frame. A removed action still runs once in the current frame if it was already in the snapshot. I keep the locks as they are. Tests should pin down that self-removal and adding from inside a loop action don't throw, and that a nested one-shot runs only on the following Update.